When the host asks for information, each item's text comes from the item itself rather than from the meter's answer to the name it reads, and the entries are never marked as handled. Items such as the serial-number part should show text taken from the meter's actual answer, and each entry should report that it was handled.

Today GetInformation first raises OnGetGetInformation, where a module can read the items' names as a group. It then calls GetInfo on each item for its INFO_DESC. The answers that module gets have no route back to the items, so an item like SNUMB(), whose OnSetReadValue handler trims the answer with Tools.GetSnumbPart, never sees the answer. State is also left untouched. I am adding a ReadValue delegate that the grouping module supplies. For each entry I ask the item for its read name through GetReadParam. If a name comes back and ReadValue is set, I pass the answer through SetReadValue into Desc. Otherwise I fall back to GetInfo, so items without a read name, or modules that set nothing, behave as before. State then becomes 1 on every path.

The test registers a SNUMB() item with id 1101 and feeds it a full serial answer. It then checks that the 32-char buffer holds only the trimmed "3HE22123" and that State is 1. InfoID 1 is used, so ConfigItemList is probably indexed by position, not by the 1101 id. That indexing still needs a look.